The DataManager code carries many using directives for production-output writers, the cutting-stock optimiser and other modules that it no longer needs. They clutter every file and tie it to assemblies it may not use. Trim each file down to the namespaces it actually relies on.

This file opens with imports for the cutting-stock optimiser service and data, structure information data, the production-output base, and the AsaCAD, AsaRDX (base and contract), AsaSLE and SouleSLE writers. Besides the System namespaces, it probably only needs the CSF, SteelPAC and SouleXML production-output namespaces. The stale imports look like leftovers from writers that have moved or been dropped. Sibling files in MaterialManager.DataManager have the same clutter, so I am cleaning them together. That keeps the list of assembly dependencies honest and avoids unclear type resolution, better than leaving the unused imports to an IDE warning.

The risk is an extension method or a type that only one of these namespaces supplies. In a sibling file, DoubleQuote is called as an extension and has to become BizUtility.DoubleQuote once its namespace import is gone. Here I still need to check each remaining symbol. The proof is simple: the project must build cleanly with no new unresolved identifiers, and existing production-output tests must still pass unchanged.